In a staff member's past salary periods list, the "Chon" selection column comes back as a number, not a yes/no value. The grid probably cannot treat it as a tickable checkbox, so picking rows to change or remove is unreliable. It should load as a true/false column that starts unticked, like the other per-staff lists.

Load_LuongQuaTrinh builds the selection column with the literal 0 as Chon. The rest of its result is t.* from hrLuongQuaTrinh plus the grade code and name from hrNgachLuong, ordered by Tu_ngay_luong_qua_trinh. Because of the integer literal, the DataTable most likely types Chon as an integer. A grid bound to it then probably shows a number or fails to write a ticked value back. I could patch the type after loading by adding or converting a Boolean column in .NET. A simpler fix is to emit false as Chon in the query itself. That keeps the fix where the column is made and matches the same change in the other load functions, such as BienCheHopDong_BLL and DaoTaoBoiDuong_BLL.

One edge case still needs checking. Some database engines accept a false literal but hand it back as a small integer, so I need to confirm the provider gives a Boolean column. I also need to look for callers that read Chon as a number, for example comparing it to 1 or converting it with CInt. A test should pin down that Chon's DataType is Boolean and that every row starts false. It should also confirm that the joined grade columns and the row order stay as before.